The UI tests for price, carrier/shipment editing and the processing flag hand their bodies to Ui.run as lambdas. Those calls should unambiguously bind to the plain parameterless-delegate form of Ui.run, so the tests keep compiling and running their bodies on the UI thread.

Each of these tests wraps its whole body in a call to Ui.run with a parameterless statement lambda. The body resets Db, seeds codes or sales, and drives the UI. I need the call to bind only to the ordinary delegate-taking form of Ui.run. A lambda can convert both to a delegate type and to an expression tree, and it can take part in broader overload matching. An anonymous method written as delegate() with an empty parameter list can convert only to a delegate with no parameters. Ui.run probably changes elsewhere in a way that makes this matter, and I still need to check its current signature.

I prefer delegate() with explicit parentheses over the parameterless delegate form because the bare form converts to any delegate signature, which would loosen binding rather than tighten it. The bodies stay exactly as they are, so the seeding and assertions are unchanged. Every other test in the project that calls Ui.run with a lambda probably needs the same treatment.